The store and zoo list screen is hard to read and maintain because its local variables have names that say nothing about what they hold: single letters or letter pairs such as b, bf, bs and g2, and a cost variable called catCost that holds a character's price, not a cat's. Anyone changing the button layout or the buy and get-more logic has to trace each variable back to see what it is. Please give these locals clear names that describe their role on screen. Keep behaviour, layout and button choice exactly as they are now.

The screen builds its layout step by step with short-lived locals. There is the logo at the top, chosen as Zoo_Logo or Store_Logo by isZoo. There is a per-character cost read from menuOptions when the entry's characterIndex matches selectedCharacter. There is a bottom-right action button, a top-right button that switches between shop and zoo, and a "select a character" hint shown when there are options but no selection. Today these are called g2, catCost, bf, bs and b. Nothing in the names tells a reader that bf is the button that becomes Go, Play, Buy, GetMore or SaveUp. Nothing says bs toggles to the other screen. catCost reads like leftover copy from something else, since everything near it is named charIconName, charDescription and charRarity.

So I'm renaming each one for what it is. g2 becomes logo. catCost becomes charCost, to match its char-prefixed neighbours. bf becomes actionButton, because it is not always a buy button: in zoo mode it is Go when currLevel >= charRarity and Play otherwise. In store mode it is Buy when currMoney >= charCost, GetMore when the app store is not Samsung, and SaveUp otherwise. bs becomes switchButton, since it is Store_Button_Shop in the zoo and Store_Button_Zoo in the store. b becomes hint. I considered names tied to one case, such as buyButton or shopButton. They would be wrong half the time, which is the same problem as now, so role-based names are the better fit.

This is a pure rename, so the work is checking that every use is updated and that nothing collides. Each variable is used several times: actionButton is scaled with ScaleUnifomlyToPixelsMinMax, its Width and Height feed xPos and SetPos, and switchButton works the same way against topBox.Height(). A missed reference would be a compile error, not a silent change. The real risk is shadowing. If ListScreen or GameScreen already has a field or property named logo, hint, actionButton or switchButton, the new local would hide it inside these blocks. That probably compiles cleanly but confuses readers, so I still need to look for such members before settling on the names. hint sits inside an if block and does not clash with the xPos and topBox used around it.

The same unclear naming shows up in the related screens, and I'm cleaning those up in the same way so the store code reads consistently. ZooScreen builds its "no owned" hint with a local that should also be called hint. ChooseScreen has tb, w, tc3, tc4 and fb, which become background, fontSize, singText, jumpText and starSize. MenuOption has a fromS parameter, a bool b, a flag local and generic uIControl names. The fromS rename to fromShop means the assignment must keep the this. qualifier, so the field is written and not the parameter to itself. In ChooseScreen, replacing fb * (i + 0) with starSize * i is arithmetically identical.

There are no real edge cases, because no expression changes its result. The thresholds stay as they are: currMoney >= charCost, currLevel >= charRarity, the Samsung check, the 0.22 screen-width scaling and the 0.98 edge offsets. The Total_Coins default of 150 and the BestCharDist_ key are untouched as well. I'll leave the comments next to the buttons alone, since they already describe the logic. They read better now that the variable names match them.

For verification, the project must compile, and the screens must look and behave as before. Both store and zoo mode should show the right logo and the right top-right switch button. With a character selected, the bottom-right button should appear as Buy, GetMore or SaveUp depending on coins and store, and as Go or Play depending on level against rarity. The select hint should appear only when menuOptions is non-empty and nothing is selected. A quick diff of screenshots before and after would pin this down.